The two scanning loops that find the first and last timestamps in a TS file (one reads forward from the start, the other backwards from the end) use misleading local names. The buffer of bytes read from the file is called something that suggests a temporary object under construction, the value handed to `readArea` as a file offset is called a size, and one PCR variable is misspelled. This makes the offset arithmetic and the PCR handling hard to follow. The names should say what the values are, and how the code behaves must not change at all.

Both methods work the same way. Inside a loop bounded by `tot_check_max_loop` they call `readArea` for a block of `tot_check_size` bytes, then step through it packet by packet, passing the block to `pat.push`, `TsPacket.getPid`, `TsPacket.getPcrtime` and `TsPacket.getTotDatetime`. The forward method reads at `tot_check_size * j` and finds packets with `checkSyncIndex`. The backward method works out `Math.Max(getFileLength() - tot_check_size * (j + 1), 0)`, reads from there, walks the block in reverse with `syncPacketReverse`, and stops once that value is zero or less.

The trouble is naming only. The block is called `makeTemporary` in both methods, which suggests something being built rather than bytes just read from the file. In the backward method the computed value is called `readSize`, but it is passed as the first argument to `readArea`, in the same position where the forward method passes `tot_check_size * j`, which is plainly an offset. The actual length is the second argument, `tot_check_size`. So anyone checking the tail scan's arithmetic reads a start position as a length. Finally, the local that holds a PCR from non-PCR packets is spelled `fisrt_pcr`.

I'll rename the buffer to `readByte` in both methods, `readSize` to `seekPosition`, and `fisrt_pcr` to `first_pcr`. I'm keeping this a pure rename rather than also restructuring the loops, for example by pulling the shared read-and-dispatch logic into a helper. The two methods differ in direction, sync handling and what they record per PID, so merging them would be a behavioural change that needs its own review. A rename can be checked by reading it. Using the same buffer name in both methods also makes the parallel structure easier to see.

I need to watch for collisions. In the backward method there is already an array named `firstPcr` indexed by `wk_pid`, and `first_pcr` sits right next to it. C# tells them apart by case and the underscore, so they don't clash, but I'll check that every reference to the local switches over: the declaration, the `> 0` test, and the negated store into `firstPcr[wk_pid]`. The forward method also has a local `long firstPcr` inside its PCR case. That one stays as it is, since it is spelled correctly and lives in a different method. The final `if (seekPosition <= 0)` break must use the renamed variable, because the loop's exit depends on it.

All of these are locals, so nothing outside the two methods should need to change. I'll still search the project for the old names in case a comment or log message refers to them. The Japanese comments describe reading a fixed amount of the file, and they stay accurate under the new names.

Since no logic changes, a test should show that results are the same, not different. Running both scans on a few sample TS files should give exactly the same top and tail TOT datetimes, PCR times per PID and returned values as before. The samples should include a file shorter than `tot_check_size`, so the backward scan's clamp to zero and its break are exercised, and a file where some PCRs arrive in non-PCR-PID packets, so the negated `firstPcr` path runs.